When I double-tap to zoom in on the image and then pinch or pan, the image jumps or behaves inconsistently. Double-tap zoom should leave the image in a state that pinch and pan pick up without any jump, while staying centered on screen.

In the zoom-in branch of the double-tap handler, the code sets MainImg's AnchorX and AnchorY to 0.5 and scales to MAX_SCALE around the center. The pinch and pan handlers probably assume a top-left anchor of 0 and track their own state in currentScale, xOffset and yOffset. The double-tap branch never updates those fields. So after a double-tap, the next gesture starts from a stale scale and offsets with a different anchor, and the image jumps. I could switch pinch and pan to a center anchor instead, but that means reworking their offset math. It's simpler to make double-tap follow their convention.

So I set the anchor to 0, set currentScale to MAX_SCALE, and translate by minus half of Width and Height times (MAX_SCALE - 1). That keeps the visual center fixed. I animate the translation alongside ScaleTo with the same 250 ms duration and easing, so the two move together. I should check whether RestoreScaleValues resets the anchor and offsets consistently on zoom out. A test should double-tap, then pan, and confirm the image does not jump and that the zoomed image stays centered.